In two-tier mode, calling Manualposition on the addon proxy fails straight away with a NotSupportedException saying the in-process business layer is not available. Users who run two-tier cannot produce the manual position output at all, while the same request works through the remote service. Two-tier mode should return the same result as the service path, with the same inputs and the grid output filled the same way, so both deployment modes behave alike.

Today the TwoTier branch of Manualposition throws unconditionally, and only the else branch does real work. That branch gets a client from ServiceFactory.CreateAddonServiceClient and calls Manualposition on it. The sibling proxies for the service reference and the MIS reports are being given real in-process branches in the same pass, so this proxy should follow them. It should construct BLL.bllService1 with this.CurrentUserObj and call its Manualposition directly, assigning to _Result just as the remote call does. That keeps the surrounding try, the _Exception capture and whatever raises the completion untouched, so handlers cannot tell which path ran.

The argument list is long, and most of the parameters are ints or strings next to each other. A swapped argument would still compile, so I'll keep the order identical to the remote call. That means tcDatacriteria through tnIgnoreofferforbuy, then ref _toGridVal, then tnIgnoreSebimtf last. The ref output matters most: _toGridVal must be written by the business layer the same way the service fills it, or the grid will come back empty in two-tier only. I still need to confirm that bllService1.Manualposition really has this signature and parameter order.

A test should run both modes with identical inputs. It should check that _Result and _toGridVal match, and that an exception thrown inside the business layer ends up in _Exception rather than escaping.